The charge-direction flag in the enemy classes is named `_chargeRight`, but it is true when the enemy charges left, toward negative X. Anyone reading the charge code gets the direction backwards. The flag's name should describe what it actually means, with no change in behaviour.

Right now `_chargeRight` is set from `_flipSprite`, which is true when the enemy faces left, meaning the player was on the left. When the flag is true, `_doCharge` applies a force with a negative X component. So "right" is the opposite of what the flag encodes. The comments next to it already have to explain that the flag pushes left when true, which is a clear sign the name is wrong. The same misnamed flag also exists in `Spear` and `Ghost`. In Ghost it drives the cooldown pushback through `_moveRight` as well.

I could invert the flag's value and swap the branches. That touches logic in several places and risks flipping a direction by mistake. Renaming to `_chargeLeft` keeps every assignment and every branch exactly as they are, so behaviour cannot change. I also need to update the comments and the Spear doc summary that mention the old name. A test, if any, should check that a charge started while facing left still produces a negative-X force.